The chart draws each column's vertical min–max line one pixel to the right of where its samples belong. The very first column shows a bogus line built from starting values of zero. Samples below the plot's lower limit, including the negative infinity that a zero sample can turn into, produce wild or garbage lines instead of sitting on the bottom edge. Columns should line up with their data, and out-of-range lows should rest on the plot floor.

In the sample loop, `lastPlotPixel` starts at -2 so the first sample counts as a new pixel. When a new pixel begins, the code draws a line at the x of `currentPlotPixel` using `pixelMin` and `pixelMax`. Those two values were gathered for the column that just ended, so every column's range is drawn at the next pixel over. On the very first transition there is no ended column at all, so it draws with the initial min and max of 0. The right fix is to draw at `lastPlotPixel`, which is the column the accumulated range belongs to, and to skip drawing while `lastPlotPixel` is still negative. I keep the -2 sentinel and the reset of `pixelMin` and `pixelMax` to `int.MaxValue` and `int.MinValue` as they are.

The vertical mapping divides `data[i] - mVerticalLowLimit` by `adjVal` and casts to int. If a sample is negative infinity, probably a log scale of a zero value, that cast gives a meaningless integer and the line shoots off the bitmap. Ordinary values below the limit also land below the plot area. Clamping with `Math.Max(data[i], mVerticalLowLimit)` before subtracting puts them all at 0, the floor. I am not clamping the top, since this issue is only about lows.

Tests should check three things. First, a column's line is drawn at its own x. Second, no line appears before the first column finishes. Third, negative-infinity and below-limit samples map to the floor row.